Two of the list-box setup routines in this form code store the element count of `ary1_` in a local named `num`, which says nothing about what it holds. I want a name that reads as the list size, so the `ScrollList` construction is easier to follow, with no change in behaviour.

Both routines read `ary1_.Size ()` into a local called `num` and pass it twice to the `ScrollList` constructor. One is the invest list, set up with `SetElementSize (216, 36)`. The other is the researcher level-up item list, with `SetElementSize (32, 32)` and `SetScrollBarOffset (4)`. The value is a count, but `num` is generic. Next to the other bare literals in those calls (36, 131072, 786432 and so on), it is hard to tell which argument is the element count. Renaming the local to `size` matches the method it comes from and makes both call sites say what they pass.

This is purely a rename, so the arguments, their order and the values must stay exactly the same. I keep it to these two locals. Renaming constructor parameters or naming the other magic numbers would widen the scope and risk changing behaviour. The locals are scoped to their methods, but I should still check each method for any other use of `num` after the rename, so that nothing still refers to the old name or clashes with an existing `size`. No new test is needed. The code should compile, and both lists should still show and scroll the same number of entries.